The main window keeps its list of features disabled by failures in a field named `fZF`. The name says nothing about what the field holds. This list backs the status indicator text, its tooltip and the public `DisabledServices` property. The field should get a descriptive name so the failure-handling code reads clearly. Nothing users see should change: the same messages and the same once-per-service listing.

Today a failing service is appended to `fZF` only when it is not already present. The `Gad` label then shows either the single service name followed by "unavailable" or, when the count is not 1, "N features unavailable". The tooltip joins the lowercased names, adds the exception message and the log path, and says to restart. `DisabledServices` exposes the same list. The logic is fine. The opaque name is the only problem, because a reader has to trace usages to learn that `fZF` is the disabled-service list. I am renaming it to `_disabledServices`, which matches the underscore convention already used by `_autoSaveTimer` and mirrors the public property name. I am also considering the odd label name `Gad`. It is probably tied to markup elsewhere, so renaming it would spread beyond this file, and I am leaving it for now.

The rename has to cover the field declaration and every reference to it. That means the duplicate check, the add, both count reads, the `Select` in the tooltip and the property getter. I also need to check whether other partial-class files or tests refer to `fZF`. Behaviour stays the same. A test should confirm that a repeated failure of one service still leaves a single entry. It should also confirm that two distinct failures produce "2 features unavailable" and that `DisabledServices` returns both names.